The inventory screen has no coverage: the test harness cannot open it, so nothing checks that saved items come back correctly. I want tests proving that each saved item gets a panel with its short name and matching sprite, that "Nothing" gets an empty one, that the menu button returns to the menu, and that the grid's column count follows the screen shape.

The harness only knows the scenes listed in its table: the menu and the crate scenes such as aviator, biker and desperado. So Step("inventory") does not load anything yet. Once the scene is registered, the inventory needs a holder with a GridLayoutGroup, a holderPanel under it, a panel prefab, a background and a menu button wired to menuClicked. While doing that, I am also tidying Step: Main should go through Step for the first scene, and a screen should only be printed when a scene loads and is left within the same step.

For the first test, I pick a real sprite name containing "-" from the ALL resources and save it with "Nothing" under the inventory key. The first panel's text should be the part before the dash, and its Image should carry the full-named sprite. The "Nothing" panel should keep its own name as text and have a null sprite. Then "menu" should return to the menu scene. The second test is a theory on Host.aspect: 3/4 should give 4 columns and 9/16 should give 3. I reset aspect to 9/16 straight after the step, which is probably the default, so other tests are unaffected. The column count is presumably fixed when the scene starts.